The screen tests no longer match how the game behaves. After the team edit, the team tab now sends the changed team to the server, and the user comes back as a fresh object. The test still expects the old user object to hold the new team, so it checks the wrong thing. The generic-menu test also adds an entry to the shared server-menu list and then clears it. That list is now filled from the server's daily data and drives the social tab, so the test should not touch it.

The tests should check what the player actually sees and what the server returns.

After the team edit, the test goes back to the team tab and asserts that `user.currentTeam.cards.Values` equals the expected card array, using the `user` it captured earlier. The team tab now calls `Game.UserInfoUpdated()` when `Game.runtimeData.teamChanged` is set. That probably sends the team and replaces `Game.runtimeData.user` with what the server returns. If so, the captured `user` is stale, and its `Card` objects are not the ones on the new user. Comparing instances would fail even when the team is right.

I'll check the round trip in three steps.
- The tab builds icons named "TeamCard" plus the slot key, so I can check right away that `TeamCard2`'s `CardIcon` carries `spare`'s `cardId`. This is what the player sees before any reply arrives.
- I wait with `Engine.RunUntil` for `Game.runtimeData.user` to stop being the old object, with a 5-second limit, and assert that it does.
- I take the new user and compare the team by `cardId` rather than by reference.

The rest of the test keeps using `team[...]` and `user` for the team-cost case, where it sets `user.teamSize`. So I re-resolve `team` through `user.inventory.GetCard`, so later steps act on the live user's cards rather than on leftovers.

For the menu, the test currently adds a `PreferenceMenuItem` to `Core.Config.preferenceMenuUrls`, passes index 0 into the view data, and clears the list at the end. `Game` now assigns that list from `data.preferenceMenu` whenever the server sends one, and the social tab adds a row per entry. Adding to it can collide with server-provided entries, so index 0 need not be the test's item. Clearing it wipes whatever the server sent for anything that runs later. The generic menu only reads `KEY_MENUITEMS` from its view data, so I'll build the item inline and pass it directly. That leaves the shared list untouched and needs no cleanup.

The assertions that follow stay as they are: the "Help" title, the sub-menu walk, and the Tencent link carrying `openid=player1`. The check that the menu cannot open without items also stays. It no longer depends on the list having been cleared, because the item never went into it.